The test world cannot yet exercise several parts of the game because pieces are missing. The first role-play mode never spawns its zombie, so nothing wanders or chases players. The level that has the day cycle has no car to enter and drive. Levels made in the map editor load with none of the editor's tile layers, so placing, merging and saving tiles cannot be tried. Map entries also lack their overview picture. Tests for these features need each of them present and working, ideally built the same way the real game builds them.

This setup code builds the prefabs and scene objects that the game's components expect. It already creates the dropped backpack and hands it to the role-play modes 12, 18 and 19 through prefab_dropped_backpack. Mode_RP_Base, though, gets no zombie. Its start is gaining a guarded Network.Instantiate of prefab_npc, next to the existing prefab_npc_sync, and it only runs when that field is set. So the zombie has to exist as a prefab and be set on mode 12. Modes 18 and 19 keep a null prefab_npc and spawn nothing.

I'll build the zombie the same way as the backpack, with Engine.NewPrefab. It gets a NetworkView with state synchronization off, because NPCZombie probably sends its own updates. It gets a Rigidbody with some drag so it doesn't slide, and a trigger SphereCollider of radius 25 to act as its sight range for chasing. Then NPCZombie itself. I'll register it with Resources under "Zombie", because Network.Instantiate on the other peers probably finds the prefab by name. Without that, clients would fail to create the remote copy.

The car goes into the level that already gets the day cycle and sun, at a fixed spot. The Car component and its tyres read their settings when they wake, so I'll keep the root inactive while I fill in the Rigidbody, box collider, torque and brake values, the drag and steering curves, the lights and the enter, exit and camera anchors. Only once that's done do I set the position and activate it. I'll set up four Tyre children that share one TyreSettings and cast rays against the "floor" and "Tarmac" layers. The suspension spring force stays zero, so the car rests on its collider and simply drives straight on. The CarDriverTrigger is a large trigger box meant to sit over the blue spawns, so a freshly spawned player is already at the door. I need to check that its 16 by 4 by 6 size actually covers them from the car's position.

For map editor levels, any level whose name starts with "MAP_" gets six MapLayer objects: FLOOR, LAYOUT, MISC, GAMEPLAY, NATURE and FURNITURE. Each has its index as id and saves to a stream named after the layer in lower case, so the layers can't overwrite each other. Only the floor skips saving the Y rotation. Every layer gets one tileset, named with only its first letter capitalised, with an icon texture and two tile prefabs. Each tile has an empty mesh, a renderer and TileProperties marked static, which is the minimum the layer needs to merge tiles with their neighbours. I'd rather build these per level here than keep one global set, because MapLayer objects belong to the loaded scene.

The map info helper also needs mapTexture, which follows the same naming pattern as mapIcon with an "_overview" suffix. Any screen that draws the map overview then finds a texture.

The tests should check the following. Starting a match in mode 12 creates one zombie on the host and on a joined peer, and modes 18 and 19 create none. A player spawned on the blue side can enter the car, and the car then moves forward. In a MAP_ level there are six layers with distinct stream names, and a tile placed on one layer saves and loads back only in that layer's stream. Every map entry carries both its icon and its overview texture.